The domain-object code for the Toggle Programming Model, and the other domain objects beside it, still lives under the old Belridor.Torlanor namespace root. The rest of the product is moving to Belridor.Gulliver. Until these files follow, the two roots sit side by side and references across the boundary get confusing or break. This file and its siblings should be declared in, and refer only to, the Belridor.Gulliver namespaces. Behaviour must not change: the same button actions are computed, the same properties are written, and the product-type check works as before.

Today this file declares the toggle model in Belridor.Torlanor.DomainObjects. It pulls in about sixteen Belridor.Torlanor.* namespaces, among them CoreInfrastructure, Engraving, Infrastructure and its sub-namespaces, and InfoObjects. It also uses fully qualified Torlanor names in two places inside the body. One is the check on TorlanorConfiguration.Instance.ProductType.IsQuantumResiOrRadioRa3(), which adds a single ON_PUSH when no button actions are otherwise needed. The other is the WriteProperties override, whose parameter is the IWriter from the DomainObjectFramework namespace. The only foreign root is Belridor.PCDesigner.DatabaseAccessServices, and it is not part of this rename.

The need is purely organisational. The infrastructure and info-object namespaces are being rehomed under Belridor.Gulliver, and the domain objects must move in lockstep so they still resolve. I'm doing a mechanical rename of the namespace root, not adding type aliases or keeping the old namespace with forwarding. Half-measures would leave two roots referring to the same concepts. Every sibling domain-object file is being converted the same way, so a clean swap keeps the namespaces consistent.

Inside the file, the fully qualified references need the same treatment as the using directives, since a missed one would not compile. Only the namespace segment changes. The class name TorlanorConfiguration stays as it is, because this change renames namespaces, not types. I'm also dropping the Infrastructure.TransactionManager import rather than renaming it. The file probably doesn't use anything from it, though I still need to confirm that after the rename. Other files get similar trimming of unused imports. After the move, the leftover usings are the same namespaces as before under the new root.

Other places need a look too. XML doc comments with cref to Belridor.Torlanor types must be updated, as the business-rules file does for DomainObjectFactory. More worrying is anything that resolves types by name string. A comment elsewhere notes that DomainObjectFactory registers a reflection assembly and that type lookups can throw "Cannot find type." If type names are stored in configuration, in serialized project data or in mapping tables, the namespace change probably affects them. I need to search for hard-coded "Belridor.Torlanor" strings before calling this done. Project files, default namespaces and any InternalsVisibleTo entries probably need the same rename.

For verification, the solution must build with no remaining Belridor.Torlanor references outside deliberate strings. Existing tests for the toggle model should still pass with the namespace changed. A test should pin down two behaviours. On a product type where IsQuantumResiOrRadioRa3 is true, an empty action set still becomes a single ON_PUSH. A deleted model still writes only its ID, the delete-descendants flag and NeedsTransfer through WriteProperties. That shows the rename is behaviour-neutral. A round-trip load of an existing project would catch any reflection-based type resolution broken by the new namespace.